The horizontal cross section draws a trace wherever it cuts a fault, but nothing checks those traces. A fault that each scan row meets more than once, such as one with two separate walls, may come out with a crossing missing, and a map showing half a fault would mislead whoever reads it. The slice through such a fault should give one set of traces for that fault, with lines at every wall it crosses. The horizontal section test should hold this in place.

The horizontal cross section test builds the two-block scene, cuts it at -50, and reads the private meshCrossSection field by reflection. It checks face counts, that the lower part stays under the plane, the bitmap size and that a render texture exists. The scene has no fault, so crossSectionForFaults is never filled or looked at. The code that walks each scan row through a fault's faces and turns crossings into line segments still needs a look. If it keeps only one crossing per row, a fault with two walls would lose one of them, and no test would notice.

In the test I add a fault object named "Fault", of type FAULT, made of two vertical walls at x 200 and x 800. Each wall runs from y 0 to 500 and from z 0 to -200, split into two triangles, so the plane at -50 cuts both walls on every row that reaches them. I add it with AddObjectToScene and then call TestScene.Prepare again, so normalization covers the fault before z is worked out. After the slice is built I read crossSectionForFaults by reflection. Assert.Single checks that there is exactly one trace list, one per fault. Then I take the first vertex X of every line, round it to three places, apply Distinct, order the values, and compare them with the two wall positions run through TestScene.Normalize. Distinct is needed because many rows give lines at the same X. Rounding absorbs float noise. Ordering means the row scan order does not matter. Math.Round needs System imported.

If the production side drops the second crossing, I fix it in the same change so that each crossing on a row yields its own segment. The existing block assertions have to keep passing with the fault present.